The analog-input and PT models keep their calibration and offset tables in fields named adjust1 and adjust2. Nothing in those names says which table is which, so anyone reading the grid views has to trace back to the register reads (3100 vs 3300 for AI) to know what they are looking at. I want the fields named after what they hold, and every view that reads them updated to match. The grids should show exactly the same values as they do now.

This view fills a grid with one row per channel. It reads CEquipAI.adjust2 in two places: once when it creates the rows and once when it refreshes the existing rows. Each channel uses three consecutive entries at i * 3, i * 3 + 1 and i * 3 + 2, holding mode, min value and max value. The mode entry is taken modulo 4 to index strMode. In CEquipAI, adjust2 is the short table filled from register 3300, the offset table. adjust1 is the ushort table filled from 3100, the calibration table. The same naming appears in CEquipPT. The numbers carry no meaning, so this comment and the code read as "adjust2" when the data is really offsets.

I am renaming the fields in the models: adjust1 becomes adjust and adjust2 becomes offset. That breaks every reference, so this view has to switch both read sites to CEquipAI.offset. Its comment should say "offset entries" as well. I considered keeping the old names as aliases over the same arrays to avoid touching the views. That would leave two names for one table and keep the confusion alive, so I am doing a straight rename. The index arithmetic, the modulo on the mode and the Rows.Count guard in the refresh path stay exactly as they are. Only the field being read changes.

Other places need the same edit. The calibration view needs adjust1 changed to adjust, and the ReadInfo calls in both CEquipAI and CEquipPT need their ref arguments updated. I should also search the whole project for any other adjust1 or adjust2 reference, probably in write-back or settings code. The checks are that the project builds, and that with the same table contents this grid shows the same mode, min and max in every row as before the rename.